The generic vendor handler that PostgreSQL and MariaDB fall back to is now only a fallback: it builds concatenations and lays out columns. It lists no tables, reads no foreign keys and resolves no procedures. The query designer tests against those two servers still expect all of that through the shipped configuration, so they no longer describe what the product does. They should test only the supported behaviour, and they should show how a user who wants the table list still gets it on these servers: by naming the SQL Server handler for the vendor in dbconfig.xml.

Today the designer tests send OZQDRequest messages to a bare server, whose handler is loaded by class name from config/dbconfig.xml. Through OZGeneralHandler they expect a table listing read from GetSchema, with a CurrentSchema equal to the run's schema. They expect the cross references on qd7_customer when the cross flag is set, and the qd7_touch procedure with its parameter directions from GET_PROCEDURE_INFO and GET_PROCEDURE_OUTPUT. The handler-loading test also loads OZMssqlHandler directly and checks that its GetAllTables finds qd7_customer on both servers.

After the narrowing, OZGeneralHandler.GetAllTables returns null and the class no longer implements IResolveProcedures. The INFORMATION_SCHEMA key and procedure reading it was documented to do is gone with it. The listing test, both procedure tests and the reference assertions can no longer pass against the shipped configuration. The server probably answers a null listing or a missing resolver with an empty or failed reply, which is behaviour these tests should not pin down.

I don't want to throw away the listing coverage, because a real route to it remains. The configuration names a handler per vendor, so the listing test rewrites dbconfig.xml for its run with DmSetting, replacing com.jaltalin.db.OZGeneralHandler with com.jaltalin.db.OZMssqlHandler. That exercises the whole designer path, whereas the direct AssemblyManager call in the loading test skipped the server. The direct call then adds nothing, so I drop it, and with it the System.Linq import it needed. I considered keeping both, but one check through the server, done the way a user would configure it, is the more honest one. I stop asserting CurrentSchema: what the SQL Server handler picks as the current schema on PostgreSQL or MariaDB is unclear to me and not part of this behaviour. The listing reader still consumes that string so the stream stays aligned.

A few edge cases matter. The Replace covers every occurrence in the file, which is what I want, since both vendors share the generic handler. If the shipped config ever stops naming OZGeneralHandler, the swap silently does nothing and the test fails on the listing. The vendor string still comes from the connection's vendor, so asserting POSTGRESQL or MARIADB stays valid. For the column test, TableInfo now always writes false for the cross flag. The column read is what is supported, and I no longer assert anything about references.

Other cleanups follow. The References reflection helper goes, as does the Listing.CurrentSchema field. The schema fixture no longer creates qd7_touch, and its drop statements no longer mention it. The fixture's summary drops the procedure, and the class comment changes to say the handlers come from dbconfig.xml per vendor. The Tables setup with its foreign key stays as it is, because the view and the data tests still read it.

The tests should then cover three things. With the SQL Server handler configured, tables and views are listed under the run's schema with the right TableType. The columns of qd7_customer come back as id and name with Validity set. The handler-loading assertions stay in place: MSSQL's handler is IResolveProcedures and Oracle's is IVendorHandlerEx. The field-info test for the "orders" set still expects id, customer_id and amount from its reader.